Killing an enemy a second time counts it twice today. Calling Die again on a T9000 or green enemy, or calling SubHP on a Dao past zero HP, adds score again and lowers the camera's enemy counters again. A dead green enemy still costs the hero air, and it lowers the counter once more when it leaves the screen. Each enemy should score and count exactly once per death, and a dead enemy should cost no air.

Right now EnemyT9000.Die and EnemyGreen.Die add 100 score and decrement countE or countG on every call. EnemyDao.SubHP calls Die whenever hpDao is at or below zero, so extra hits keep paying out. EnemyGreen also decrements countG when it goes off screen past 18, even though Die already did that. Its trigger drains 20 air from the player regardless of isDie. The cause is simply that nothing checks whether the enemy is already dead. I'll return early from Die when isDie is set, fire Dao's Die only when hpDao reaches exactly zero, and skip both the off-screen decrement and the air cost for a dead green enemy. Guarding at each entry point is simpler than trying to reconcile the counters afterward.

The T9000 respawn now has to clear the Die animator flag and the hit effect itself, since it stops the coroutine that used to clear them. The tests should call Die twice and still expect 100 score and a counter of 0. For Dao, an extra SubHP should still give 200. For the green enemy, the AirCost should be 0 after death. Placing it at 19 and stepping once should deactivate it and leave countG at 0.